The app host's command script can wait, set the camera image, switch the network and quit, but it has no way to tap the screen. Tests of the app need a way to simulate a tap of one or more fingers, so that behaviour driven by touch input can be exercised.

Today the host reads script lines and dispatches on the first word. "wait" returns a delay in seconds. "network" accepts only keys found in s_Networks and sets Player.Network. "quit" calls Application.Quit. Nothing feeds Input.touchCount, so any app code that counts fingers on the screen cannot be reached from a script. I want a "touch N" command that presents N fingers for a single frame and then lifts them, which is how a real tap looks to code that polls Input.touchCount.

I am following the pattern of the network case. The case guard requires exactly two parts, an integer that parses, and N > 0. Any other form falls through the same way a malformed network line does. The case returns 0, so the next line is handled without delay. The real work goes into a Player.Tap(fingers) method, which probably still has to be written next to Network. It holds the count for one frame and then resets it to zero. The header comment should document the new command. A test should pin down that touchCount equals N for exactly one frame and then returns to zero. It should also check that "touch 0" and non-numeric counts are not treated as a tap.